The hero's equipment window beside the bag fills its slots in the order the pieces happen to be worn, not by what each piece is. Leather armour lands in the first slot and a sword goes into the next free one, whatever slot it was dragged onto. So slots do not match body parts, and tapping a slot to take a piece off can pick the wrong piece once the order shifts. Each worn piece should appear in the slot for its part, such as the weapon in the weapon slot. Tapping a slot and choosing Take off should remove exactly that piece and leave the others where they are.

Right now D_GET_HERO_EQU builds one entry per worn piece with its id, its name and an Index that is simply its position i in the `equips` array. The people-centre window then fills Equips[i] from the i-th entry. So slot numbers are array positions. The tap handler above DoRight_click reads the Index back from the tapped slot and uses it directly as worn[index]. That only works because the position and the slot happen to agree. The cause is that nothing ties a piece to a slot by its part.

I'll make the Index the piece's part instead. I take the `part` field of each worn piece and map it to a UI slot key through HxEquipConstant.toUIPartKey. The window then has to stop reading the array by position: for each slot it scans the entries and takes the one whose Index equals that slot, or shows an empty slot. Once Index means "slot", it can't be used to index `worn` any more, so the unwear tap has to find the piece by the Id the slot carries. HxArraySort.GetArrayIndex on `worn` with "id" does that. I could have sorted or padded `worn` so that positions line up with parts. But that ties server data layout to the UI, and looking up by id is what the slot already knows. I keep passing index to tips as before. What tips does with it now that it is a slot key rather than a position still needs a look.

Edge cases: if two worn pieces map to the same slot, the window's loop keeps the last match, so one piece would be hidden. That is probably impossible by game rules, but it is worth keeping in mind. A part with no UI slot would simply never show. I also need to check what GetArrayIndex returns when no id matches, for example a stale tap after the equipment has changed. The window's comment should say that slots are chosen by Index, the part.

The bag test should pin the new layout. Leather armour sits in Equip1 and the iron sword shows in Equip2, its weapon slot, even when dragged onto Equip3. After tapping Equip1 and choosing Take off, Equip1 is empty, Equip2 still holds the iron sword, and the taken-off piece is back in the bag.